On the standalone receipt screen, text typed into the name, document, payment method or reference fields goes straight into the receipt's HTML. Characters like <, > or & can break the layout or vanish. The receipt should always show exactly what was typed.

The form loads an HTML template into text2 through Utils.RetrieveTxtAmazon. It reads txtNome, txtDocumento, txtFormaPagto and txtReferencia raw into text3 to text6, and those values probably get substituted into the template further down. Because nothing is escaped, markup characters in the input are read as HTML. I'll wrap each of those four reads in System.Net.WebUtility.HtmlEncode at the point of capture. That way every later use of text3 to text6 in the template gets the escaped form, and I don't have to find each replace call.

The catch is that any other use of these variables, such as saving to the database or a file name, would also get the encoded text. I still need to check that. If they are stored, I'd move the encoding to the substitution step instead. The value and date come from numeric and date controls, and text8 is a Guid, so they are left as they are. A test should put names containing &, < and quotes on the receipt and confirm they appear literally.